The pin-site-aware pin map source can say whether its configured pin map file is valid, but it cannot say whether the file is there at all. A missing file and a malformed one look the same. Callers need to tell these apart to report the right problem to the user. The code should also keep compiling now that the instrument interface name is ambiguous.

Today `FileIsValid` is `IsActive && TryParse(PinSiteAwarePreferences.FilePath, false)`. It is the only way to ask about the file, so "not there" and "won't parse" both come back false. I'll add an override next to it that checks only existence. It is gated on `IsActive` the same way, so an inactive source answers false for both. I'll use `Core.IO.LongPathFile.Exists` rather than a plain file check because the preference can hold a long path. It reads `PinSiteAwarePreferences.FilePath`, which is now exposed on the preferences class. An empty path from an unset preference should simply come out as not existing, though that is worth confirming.

Separately, bare `IInstrument` is probably no longer unambiguous here, since another interface of that name is reachable. So I'll fully qualify it as `Semiconductor.Specifications.IInstrument` in the cache field and in `InvalidateCache`. The sibling cache class and the `GetResourceName` extension need the same treatment. A test should cover three cases: an inactive source gives false, an active source pointing at a missing file gives false, and an existing but malformed file reports existing yet not valid.